The outfit-loading code declares a local `idBox` text box for every clothing slot (hat, top, bottom, mask, glasses, vest, backpack) and never uses it. This dead code adds noise, probably triggers unused-variable hints, and suggests the ID boxes are updated during loading when they are not. Remove the clutter so each slot's loading block shows only what it actually uses, with no change to how outfits load.

Each slot's block in this loading routine sets up several locals before loading: a `PictureBox select`, a `TextBox idBox`, a `String type`, a `Label info` and a `String loadid`. The other locals appear to feed the loading logic that follows. `idBox` is only assigned from the matching `*_IdBox` field, such as `hat_IdBox` or `backpack_IdBox`, and then ignored. Before deleting it I need to read the rest of each of the seven blocks and confirm nothing later uses `idBox`. If one block did use it, removing the declaration would break the build, so the compiler will catch any use I miss. The form fields themselves stay, since other code probably still uses them.

I am removing only the one declaration in each block and keeping the rest of each block's structure, including `select`, `type`, `info` and `loadid`. Folding the seven near-identical blocks into one helper is tempting, but that is a larger refactor with more risk and is out of scope here. The `!= "" || != null` guards on each block also need a separate look, and I am leaving them as they are in this change. To check the result, the project should build cleanly, and loading a saved outfit should fill each slot's picture and info label exactly as it does today.